Tidy up some confusing code in the list view. The horizontal auto-scroll handler stores the scroll speed in a variable named as if it were a vertical value. The sort setup casts the collection view with a redundant `as` before a type pattern. Neither should change behaviour. Readers should see names and checks that say plainly what they mean.

In the auto-scroll tick, the local `scrollVertical` holds `owner.ScrollSpeedValue`. It is multiplied by `owner.ScrollDirection` and added to `scrollViewer.HorizontalOffset`, so the name contradicts both its source and how it is used. I'll rename it `scrollSpeed`. That is a pure rename inside one small block: the offset arithmetic and the `ScrollToHorizontalOffset` call stay as they are.

In the sort code, both the "dict:" branch and the property branch test `collectionView as ListCollectionView is ListCollectionView list`. The `as` is redundant. A failed `as` yields null, and null fails the type pattern, so `collectionView is ListCollectionView list` gives the same result with a single test, including for null. I'm not adding a separate null guard, because the pattern already covers it. This sits alongside similar cleanups elsewhere in the project: a misspelled field like `HeaderAdrner`, numbered locals like `items1`, and an empty args array passed to `BeginInvoke`. No behaviour should change, so no new test is needed. Existing tests for sorting a `ListCollectionView` by plain and "dict:" properties, and any covering horizontal auto-scroll, should still pass.